The "Cancelar" caption for action sheets is typed as a literal string in several places. Each call passes it as the cancel button text and then compares the answer against it. I want one shared cancel caption, so that changing the wording cannot quietly break the cancel checks.

In HogarPage, the prompt asking whether to include movement detail calls DisplayActionSheet with the literal "Cancelar" as the cancel button. The code then treats an answer that is neither "Cancelar" nor null as a real choice. EncabezadoHogarView does the same thing when asking what kind of member to add. If the button text and the comparison ever drift apart, for example because someone rewords one of them, tapping Cancel would be read as a real answer. In the HogarPage case that means movements without detail. In the view it means nothing is added, because neither option matches. I am moving the caption into ConstApp as AlertCancelarCaption, which fits the other app-wide constants there. A local const would not help across files.

The null check stays as it is. Some platforms return null instead of the cancel text, and the existing comment notes iPhone. "Sí", "No" and the other option strings stay local, since they are specific to each prompt. Other DisplayActionSheet or DisplayAlert calls that use "Cancelar" probably deserve a look and the same treatment. A test should check that tapping Cancel or dismissing the sheet leaves the state untouched in both prompts, and that "Sí" or "No" still set incluirDetalleMovimientos correctly.